The startup test suite only checks that a first launch ends on the tutorial overlay. Three launch paths have no coverage. The first is a second start with the content server stopped, which should fall back to cached content. The second is a server that returns an error or a truncated document, where the app should still reach the menu. The third is the boot-to-first-content option. These paths matter for users with flaky connections and for kiosk setups, and a regression in any of them would go unnoticed today.

Today the class in the Tests.Jobs namespace has a single fact that starts the app and asserts that "TutorialOverlay" appears on screen. The App harness can already start the app again, run until a condition holds, show the screen, and expose Content, Data and Output. That means I can build the new scenarios out of it instead of writing new fixtures. For the offline case I start once online so the cache fills. Then I call Start with online: false and stop on the SplashManager. I wait for the splash image and for Manager<AppInitialization>.Instance to go null, and assert on the cached object texture path, the listing title and the "Harbour tour" entry.

For the bad-response case I overwrite two files in the API folder before starting. One is getcontactdetails.xml, cut off mid-tag. The other is getappdetails.xml, carrying an error element. The menu must still show the listing, and no ContactDetails.xml may be written to Data. That second check pins down that a malformed payload is never cached. The boot-to-first-content case sets the option through configure, waits for "101_L.jpg", and checks the log for "vrImageStart". The harness address can now be overridden by TEST_SERVER_ADDRESS, probably so a CI box can point at another server. Whether the content fixtures hold up against such a server still needs a look.